After a delivery is successfully uploaded, the workflow treats the result as OK rather than Yes. As a result, the delivery is never closed, and no new delivery is printed after creation. A successful upload should close the delivery and trigger printing, just as answering Yes does.

Right now, when the user answers Yes, the code calls session.UploadDelivery(delivery). It then maps the outcome to BabelDialogResult.OK on success and BabelDialogResult.Cancel on failure. The comment states this outright: after an upload, the result is never Yes. The Yes branch further down is what closes the delivery and, after creation, prints the new one. That branch only runs when no upload was attempted, so a successful upload skips both steps. Mapping success back to Yes is the smallest fix, because it lets the existing Yes case do its job. The alternative would be a new OK case that copies the closing and printing logic.

A failed upload still becomes Cancel. delivery.ResetNewNumber() still runs either way. I still need to check what the OK case currently does and whether anything else relies on OK appearing after an upload. A test should check that a successful upload closes the delivery and prints after creation, and that a failed upload does neither.